In the Edit Screen form, the screen title box never reports an error when it loses focus. An empty title, or one that is too short or too long, shows no message. It should flag "Enter Title" or the range message as soon as the user leaves the box, so bad titles are caught early.

ScreenName_Validating already holds the rule. An empty tbScreenName gets "Enter Title". A length under 4 or over 45 gets the range message. Anything from 4 to 45 clears epValidation. The sub's summary says it runs on focus loss, but nothing wires it to the control's Validating event, so the rule never fires when focus leaves the box. The fix is to add a Handles tbScreenName.Validating clause to the existing sub. That matches the declarative wiring the neighbouring forms use, for example Handles WizardEditContent.NextButtonClick. I prefer it to an AddHandler call in the Load handler, which would be easy to miss or to register twice.

I still need to check that no other code hooks this sub up by hand. If something does, the handler would run twice. That is harmless for SetError, but it is untidy. I also need to confirm tbScreenName is declared WithEvents in the designer part, or the Handles clause won't compile. A test should tab out of the box with an empty title, a 3-character title, a 46-character title, and a 4-character title. It should check the error text on tbScreenName each time, and check that the 4-character title clears it.